Vibration ignores the duration the caller asks for. App.Vibrate(500) buzzes for only 10 or 20 ms, because the length comes only from the Vibration preference. Callers need the duration they request, with the preference acting as a strength multiplier, so haptic feedback feels as intended.

Right now App.Vibrate, under UNITY_ANDROID, checks that Vibration.HasVibrator() is true and that the "Vibration" preference is above zero. It then calls Vibration.Vibrate with the preference times 10. The milliseconds argument is never used, so every call gives the same short buzz whatever the caller asked for. The fix is to pass milliseconds multiplied by the preference. I keep the guard on the preference as it is, so a setting of 0 still means no vibration on device. I prefer this to scaling by some fixed factor, because it respects each caller's request and still lets the user turn strength up.

The existing test pins the old arithmetic and expects 20 and 10 for a 500 ms request. It needs new expectations. Preference 2 should give 1000 and preference 1 should give 500. At 0 the guard means no new call is made, so the recorded value stays at the previous 500. The test name also needs to say that the duration is the request times the preference.